Input unblocks too early when two boxes teleport at overlapping times: when the first finishes, the player can already move while the second is still mid-transport. Input should wait until every transport ends. Also, a transport cut off by a level reset must not leave input frozen afterwards.

Right now `BoxController.ABoxIsTransporting` is a single static bool. Each transport coroutine (`TransportScale`, `TransportAni`, `TransportLegacy`) sets it to true on entry and false on exit. So if two transports overlap, the first one to finish clears the flag while the other is still running, and input gets through. A flag also can't handle a coroutine that never reaches its end. If the scene reloads mid-transport, the coroutine just dies, and the test setup has had to reset the flag by hand.

I'll replace the flag with a private static count. The coroutines increment it on entry and decrement it on exit, and `ABoxIsTransporting` becomes a read-only property that returns count > 0, so callers keep the same name. For transports that get cut off, I'll add `OnDestroy`: if `isTransporting` is still set, it decrements the count, so an interrupted transport doesn't leave the count stuck above zero. Since the property can't be assigned, the test constructor can no longer reset it.

The test needs to pin down both cases. First, two staggered transports, with a key press while the second is still in flight, must be ignored. Second, moving, then escaping and restarting the level, then pressing a key must actually move the player.